Multi-line text objects ignore their rotation. The glyph outlines always come out horizontal, even though single-line text turns about its insertion point. Their font size is also cut to a whole number before measuring and drawing, so a size below 1, such as 0.5, collapses to nothing. Multi-line text should rotate like single-line text and honour fractional font sizes. This matters most for small engraved lettering.

In resampleVertexs the MText path builds a Font with (int)this.FontSize to measure the wrap box through utils.Common.MeasureString. It then calls path.AddString with (int)this.FontSize again. A size of 0.5 truncates to 0, which probably gives a degenerate or failing Font and no usable outline. The Matrix m is created, but nothing rotates it, so m_rotation has no effect. The doc comment even records the truncation as behaviour, so that sentence goes and the note that alignment is always Near stays. Both Font and AddString take a float size, so I pass FontSize through unchanged in both places and measuring stays consistent with drawing.

For rotation I follow the single-line text approach. I call RotateAt(m_rotation) about the insertion point Position, appended so it applies after the mirroring done further down. Rotating the layout rectangle instead would not match the other text object. A test should set MText to size 0.5 with rotation 0, then size 10 with rotation 90 on "WIDE TEXT" with width 1000. It should check that the rotated output's Y extent exceeds twice its X extent, which proves the text turned. The 0.5 run should also complete without throwing.